Several test classes each carry their own copy of the code that hosts a grid in a form and of the timer that answers modal dialogs. One SQL test duplicates the Show helper outright, and the save-view test hand-rolls its own dialog timer. The print test bypasses the grid's real print-preview command by invoking a non-public UltraGrid method. These helpers should be shared from one place, and the print test should go through the user-facing command path.

In DataGridViewTests, Show builds a docked DataGridView, runs the optional setup, puts the grid in a form, shows it and returns the grid. Answering runs an action while a timer answers every modal dialog, either with a button or through a supplied callback, and returns the dialog captions. Both are private, so other test classes copy them. The SQL test has its own Show plus an inline timer that finds the modal form, and the print test reflects into CreatePrintDocument. I'll make both helpers internal rather than move them into a new shared fixture class. Callers can then write DataGridViewTests.Show and DataGridViewTests.Answering, and no test that already uses them has to move.

The other classes then drop their copies and the unused usings. The save-view test passes a callback that fills the TextBox and clicks the first ToolStrip item. The print test executes CMD_EXPORTPRINTPREVIEW, takes the PrintPreviewDialog's Document, prints it through a PreviewPrintController, closes the dialog, and asserts more than 3 preview pages, so the real command path is what gets checked. While I'm in the file, I'll change Assert.Equal(1, band.Summaries.Count()) to Assert.Single, which is the idiomatic xUnit form.